The team score display and the cup score display get a bare GUI_cupScores component with no score texts under it, so nothing visible ever shows the scores. The debug status line prints the scores straight from GameRoundsManager's arrays. Instead it should report what the active display actually shows, or say that no display is showing. Then a broken or missing display can be noticed.

Right now the scene setup adds GUI_cupScores to the third score display ("display " + ScoreModes 2) as an empty component. The cup-mode setup in the other file does the same for the cup display. No TextMeshProUGUI children exist, so nothing is wired into the component's scores array. The status text then reads GameRoundsManager.TEAMSCORE or PLAYERSCORE directly. That hides whether any display renders anything. I'll add a small static helper, ScoreTexts. It adds GUI_cupScores to a display, sizes its scores array to a given slot count, and creates one "score i" TextMeshProUGUI child per slot through the existing Add helper. Both call sites use it: the team display gets TEAMSCORE.Length slots and the cup display gets PLAYERSCORE.Length. A shared helper fits better than building the children inline at each site, because the two differ only in the slot count.

The status line changes with it. When ScoreDisplayManager.currentMode is none, or the shown component is missing or not isActiveAndEnabled, it prints "(no display)". Otherwise it joins the text of the score objects that are activeSelf. That way hidden slots, such as unused player slots, drop out without relying on Control.PLAYERS. I probably still need to check how GUI_cupScores fills and toggles these texts. A test should check two things. The team display should end up with TEAMSCORE.Length score children. The status line should reflect the rendered texts, and should report no display when the mode is none.